The installer fails or misbehaves in three situations. It crashes while counting install steps when a product has no data entries. It crashes applying the A's or Nenpinavi user-data settings when no overwrite paths (or no A's section in them) are configured. It also orders install versions wrongly when version segments have different digit counts. These cases should be tolerated, and versions should sort by each numeric segment.

Counting the install steps for InstallDataCountMax sums dataPath counts over each product's dataList without a null check, so a product with no dataList throws. I treat a missing list as zero steps. In the user-data block, the A's/Nenpinavi product lookup is checked for null, but overwritePaths.ad is then dereferenced directly. I skip the block when overwritePaths or its ad member is null, using a null-conditional, and leave the per-field IsNullOrEmpty checks inside as they are. The version-collecting method's doc comment still says every product needs a non-null dataList or ForEach throws. I'm only changing that method's sort comparison, not adding a null check to it, so that limitation probably still stands and needs a separate look.

For sorting, the comparer ends with v1 - v2 on values parsed from the version text. The parsing helper appears to flatten the text into one integer, so "2.0" and "1.10" probably compare by digit string rather than by component. I add a comparison that splits both texts on '.', walks the longer length, and treats a missing or non-numeric segment as 0. That makes "1.2" equal to "1.2.0", which seems acceptable. The earlier branches that return -1 for unparseable text stay ahead of it. Tests should cover 1.9 against 1.10, 2.0 against 1.10, unequal segment counts, a product with null dataList in the step count, and null overwritePaths or ad.